The fake workers in the app job tests and the Windows files batch tests each build the same "signed" WorkerResponse by hand, including both SHA-256 hashes and the contract fields. This duplication means any change to the response shape has to be made twice, and the copies could drift apart. The tests should share a single way of building a successful signing response.

Right now the fake signer in AppJobTests appends "SIG!" to the staged file, reports Verifying, and then builds a WorkerResponse inline. That response has version 4, success true, message "signed", the hex SHA-256 of the original and staged files, the contract's Subject, Capability, Engine and Verification, LegacyFallbackAttempted false, Outcome Signed and Route StagedFilePath. The fake in WindowsFilesBatchTests builds an identical one. I want a single internal static helper on WindowsFilesBatchTests that both fakes call. Putting it there, instead of in a new shared test-utility type, keeps the change small, and internal visibility is enough for AppJobTests to reach it.

The hashes are still read at return time, after "SIG!" is appended, so StagedSha256 still reflects the signed bytes. Behaviour should stay the same. Once AppJobTests stops hashing anything itself, its System.Security.Cryptography using becomes unused and can go. No new test is needed. The existing tests that check hashes and outcome should pass unchanged, and that shows the two fakes still produce the same response.